Some query parameters on the address pages get encoded in two different ways. The user-name value (UserIDH, or uname when user details are loaded) is encoded inline at each call. The address fields next to it go through the page's own escaping helper. Readers of these request strings have to check two conventions, and any later change to how values are escaped would only reach some of the parameters. Every user-supplied value in these request URLs should be encoded one consistent way, and a null user name should still produce an empty value, not an error.

In this page, three requests build their URLs by hand: getuseraddid, useraddupd and getuserdet. The text fields (doorno.Text, street.Text, addtypeH, othname.Text and the rest) already go through the page's Escape helper. The user identifier is the odd one out. It is written as Uri.EscapeDataString(UserIDH ?? "") or Uri.EscapeDataString(uname ?? ""), so one URL mixes two styles. Nothing is broken today, but the inline form repeats the null-coalescing at every call. Any future change to escaping would have to be made in two kinds of places, and one could easily be missed.

The simplest fix is to pass UserIDH and uname through Escape like every other parameter. Before I do that, I need to confirm that Escape handles null the same way the inline code does, turning it into an empty string and not throwing. It is already given values like addtypeH, which can probably be null, so it most likely does, but I'll read its body to be sure. I could instead add the null guard into Escape at each call site, but the helper is meant to take care of that. The sibling page has the same split with its Esc helper, on useraddupd, Saveaddress and getuserdet, so it gets the same treatment to keep the two pages consistent. I'm leaving idh and latlongh as they are. They are not free text, and changing how they are encoded is outside this task.

For tests, the main thing to check is that the URL stays the same: a user name containing spaces, '&', '+' or non-ASCII characters should produce the same query string as before. A null user name should still give an empty uname parameter rather than an exception.